The character's exp-to-next-level value is never filled in from the level table, so the exp bar has nothing to be measured against. It is wrong at login and stays wrong after a level-up. It should always match the current level's row (150 at level 1, 500 at level 2), and read 0 past the end of the table.

Today RoleInfo writes level_ directly in four places: the initial role message, the brief info update, the level-change notice for a matching cid, and the level-up message that ignores levels not above the current one. None of these touches max_exp_. Whatever the exp bar reads against is therefore stale or zero. The fix is to make every level assignment go through one small SetLevel(uint) helper. It sets level_ and then looks the level up in SystemManager.database.LevelExperienceDataIndexs. I prefer this to patching the bar's display code, because max_exp_ then stays correct for anyone who reads RoleInfo.

The lookup has edge cases. The database can be null early in startup, and a level can fall beyond the table. In both cases max_exp_ falls back to 0 and nothing throws. LevelChanged handling stays as it is. A test should start a fresh online game at level 1 and expect max_exp_ to be 150. It should then earn enough exp through answers to reach level 2 with 10 exp carried over, and check that max_exp_ becomes 500.